The level-complete screen saves the best star rating per level and game mode, but every branch that does this stores the previously saved rating in a local called `stara`. The name is unclear and does not say what the value is, so readers have to work out from the surrounding lines that it is the stored best result. The goal is to give that value a clear, descriptive name everywhere it appears, in line with similar readability cleanups elsewhere, without changing any behaviour. Saved ratings must still never go down.

Right now, after the stars are animated in, each outcome branch of the level-complete coroutine reads an int from PlayerPrefs under the key built from `GameManager.instance.levelNo`, the literal "stars", and `GameManager.instance.gameMode`, with a default of 0. It then compares it with the rating just earned: 3, 2 or 1 depending on the branch. Only when the stored value is strictly less does it write the new rating. The effect is a "best ever" record: a worse finish never overwrites a better one. The same read-compare-write pattern appears in six places, once in each branch, and each copy names the stored value `stara`.

The name is the only problem. It is unclear what `stara` means, and nothing about it says "the rating already saved for this level". A reader has to trace the PlayerPrefs key to understand the comparison. I'll rename it to `savedStars` in every copy. That says exactly what the value is and makes each `if (savedStars < n)` read as "only save if this beats the stored result." The same kind of cleanup is happening in other scripts, where short locals around tweens and event delegates get descriptive names, so this keeps the project consistent.

I considered pulling the six copies into one helper that takes the earned star count. The repetition clearly invites that. But it would change the coroutine's structure, and it would mean deciding how to treat the slightly inconsistent spacing in the key expressions. Those are all string-equivalent, but a refactor would make me touch them. I want a zero-behaviour-change edit that is easy to review, so I'll leave the structure, the thresholds, the key expressions and the `SetInt` calls exactly as they are and change only the identifier. Deduplication can come later as its own step.

The scoping needs a little care. `stara` is declared separately in several sibling blocks, which C# allows because no declaration encloses another. Renaming every one the same way keeps that true. I still need to check that no variable called `savedStars` exists in an enclosing scope of the method, such as an earlier local, because that would cause a compile error. I'll also make sure every read in each block is renamed, and that no copy is left half-changed. The thresholds stay as they are: 3, 2, 1 in the first group and 3, 2, 1 in the later one. So do the strict less-than comparisons.

Since nothing observable should change, a test should check the existing contract rather than the new name. With no saved value, finishing with n stars stores n. With a higher value already saved, say 3, a 1-star or 2-star finish leaves it at 3. With a lower value saved, a better finish raises it. The test should also confirm that the key is built the same way for the read and the write, so that different game modes keep separate records. A compile check of the whole project will catch any missed rename or scope clash.